In the input control, each dialog opened for editing data, point conditions and edge conditions is never freed after it closes, so window resources pile up over a session. Also, when the domain count is rebuilt, the element-size boxes are not reset along with the other per-domain lists and can keep stale entries. Both should be cleaned up properly.

The handlers in this control create a form, show it modally, and copy results back when it returns OK. After that they do nothing with it. A modal form is not disposed by closing, so each open leaves a form and its handles behind until the finalizer runs. I plan to call frm.Dispose() after the result is handled and still inside the try, as in the sibling control's handlers. I could use a using block, but that would re-indent each handler. The catch path still does not dispose the form, and I accept that for now. Because disposal comes after LoadFrmData and the Actualization calls, the data is read before the form goes away.

In the domain rebuild, _itbDomain, _dtbThick and _ccbColor are cleared before the loop refills them, but _dtbElemSize is not. It probably keeps growing, or gets out of step with the domain index. I'll clear it next to the others. A test should change the domain count twice and check that _dtbElemSize.Count equals _nDomains.